The telemetry-reading part of the Galactic Racer module is hard to follow and easy to break. The values read from shared memory carry names that do not match what they become. A comment has to explain that the shaping call receives them in a shuffled order. Inside the shaping routine, the forward acceleration is called "heave" and the vertical one "surge", and a comment claims forward acceleration is never used. I want names and comments that say plainly which plugin axis drives surge, sway, heave and traction, with motion output exactly as it is today.

Right now the update loop reads each float at a fixed offset into short locals: p, r, yw, vxx, vyy, vzz, axx, ayy, azz, pr, rr, yr. It then passes them to Shape in a fixed order. Mapping positions to parameters gives this: offset 76 becomes steer, 80/84/88 become vx/vy/vz, 92/96/100 become ax/ay/az, 116/120 become rRad/pRad, and 128/132/136 become rDeg/pDeg/yDeg. That mapping is fine, but the locals hide it. The local called r is really vx, the one called vxx is really vz, and axx is really az. The comment above the call exists only to warn that the names lie.

Inside Shape the same confusion appears a second time. The value az / G is stored in heaveG and fed into the surgeG filter. The value ay / G is stored in surgeRaw and fed into heaveV. The comment says vertical acceleration feeds surge and forward acceleration is never passed in. I take the plugin's axes to be x sideways, y up and z forward. Under that reading, az is the forward acceleration feeding surge and ay the vertical one feeding heave, which is the intent. The code routes the values correctly, but the names and comment describe the opposite. Anyone tuning surge or heave would be misled into "fixing" something that works.

The fix I want is a rename that keeps every value on its current path. One option the code suggests is to reorder Shape's parameters to match the read order. Another is to reorder the reads to match the parameters. Both shuffle positions and risk changing which offset lands where. Instead I keep the offsets and the Shape signature as they are. I give each local the name of the parameter it feeds, so the call lines up one to one: sMps, sKmh, rpmRatio, steer, vx through az, rRad, pRad, rDeg, pDeg, yDeg. The warning comment at the call site can then go, because the call explains itself.

Inside Shape I rename heaveG to surgeRaw, the old surgeRaw to heaveRaw, and longSignedV to traction. I also rewrite the leading comment to state the axis convention. The example becomes az = 19.6133 m/s² giving surgeRaw = 2 g. The surgeG, heaveV and tracS updates then read as surge from surgeRaw, heave from heaveRaw and traction from traction. The smoothing factors aA, aL and aR, the slew limits and the impact threshold stay untouched.

The allFinite check needs the same rename. It must still cover all twenty values, the three positions included. Otherwise a NaN in one field could reach Shape while live is true. I need to check that no identifier is dropped or doubled when I rewrite that long expression. The dtS clamp into kdt and the posX/posY/posZ assignments keep their names and behavior.

A test should feed a synthetic shared-memory block and pin each offset to its output. A value at offset 100 should move surgeG and nothing else among the filters. Offset 96 should move heaveV, offset 92 should move swayG, and offset 80 should move tracS once speed is above TractionMinSpeed. A run with a non-finite value in any one field should keep live false. Comparing filter state before and after the rename, over a recorded sequence, should give identical numbers.